When the mobile synchronization geoprocessing tool hits an exception during Execute, the error is only written to the log. The tool then appears to succeed. Failures should be reported through the geoprocessing messages, so callers and scripts can see the tool failed and why.

Execute reads the parameters by index. It returns early when neither upload nor download is chosen or when no layer is selected, and otherwise synchronizes. Everything sits inside a try block whose catch only calls Utility.Log with a marker, e.Message and e.StackTrace. The progressor is always hidden afterwards. Because nothing is written to the IGPMessages object passed in as message, the framework sees a clean run. Both the catch comment and the summary doc state this outright as intended behaviour.

I'll call message.AddError(0, e.Message) in the catch, before the logging. That surfaces the failure while keeping the existing log entries and the cleanup path. I'm not rethrowing, because that could skip or complicate the progressor cleanup. I'll rewrite the comment and the summary to match. The early returns add no error and stay that way. A test should force an exception during synchronization and check that the messages contain an error with that exception's text and that the progressor is still hidden.